The trace window code and several neighbouring forms still pull in the external Wrap and LoaderDoc namespaces. The types they need (trace modes, trigger and trace status bits, cursor kinds, font metrics) should come from this project. Today the trace window's own trace-mode enum does not match how callers use it. They expect values such as TBM, and the spellings the trace library uses, but the enum only offers NONE, TRACE, BACKTRACE and BACKTRACEWAIT. The goal is for this code to build without those namespaces, so that it no longer depends on that library.

Right now the trace window declares a private TRACE_MODE enum with NONE = 0, TRACE = 2, BACKTRACE = 3 and BACKTRACEWAIT = 4. The comment on NONE says it is never reached and exists only as an initial value. Code elsewhere compares against TRACE_MODE.TBM, as in the file-open path that reads nNumOfHighPreTrig when traceMode == TRACE_MODE.TBM. So that name has to come from somewhere other than this enum, which is probably the imported Wrap or LoaderDoc namespaces. Once those using directives go, every type they supplied must exist here or the build breaks.

I'll rebuild TRACE_MODE around the values callers actually use: RTM = 0 for real-time, HIM = 1 for historical, TBM = 2 for trace-back, and MAIN = 3. The library's other spellings become aliases: RealTime, REALTIME and MM map to RTM, TRC_MODE maps to HIM, and TRB and TRC_TBACK map to TBM. I could rename every call site to one spelling instead, but the aliases keep the unseen files compiling as they are. The cost is that ToString on an aliased value can return any of its names. Any code that logs or persists the mode by name still needs a look. The numeric values also change meaning: 2 used to be TRACE and is now TBM. If anything saves the mode as a number, for example through doc.OpenFile(filePath, traceMode), I have to check that the numbers line up with what that code expects.

The enum has to become public. I want a public read-only TraceMode property over the readonly traceMode field so other forms can ask a window which mode it is in, and a public property cannot expose a private nested type. GRP_CURSOR (NOTHING, A, B, AB, Trigger) is public for the same reason. GRP_DEST and the new GRPDRAWMODE (DRAW_ALL, DRAW_ANALOG_LINE) stay private because only this class uses them. GRP_DEST gains NOTHING = 2 so there is a "no direction" state.

The status values are bit masks, so they get [Flags]. TRIGSTATUS is backed by short to match GetTriggerStatus, with TRS_START, TRS_TRGLATCH, TRS_STOP, TRS_TRGNG_TC and TRS_OUTRNG_TC. I'll leave the ring-buffer-wrapped bit 0x2000 as a comment rather than give it a name I'm unsure of. TRACE_STATUS is backed by ushort because TIMEOUT_ERR is 0x8000, which needs the top bit. LOGFONT has to be a class, not a struct, with sequential layout, CharSet.Auto and a 32-character ByValTStr face name, so Font.ToLogFont can fill it.

Other files also drop their using Wrap, Wrap.MyCurve and ALRIRIO.FormGraph lines. Calls to the Dialog_WaveDetailsSetting constructor, DisplayGraphDataSet and dspGageData switch from named to positional arguments. That is probably a compiler or language-version constraint, and I need to keep the argument order exactly as the parameter order. The files not yet touched may still reference Wrap types and need the same treatment.

A test should confirm the build succeeds with no reference to those namespaces. It should pin each alias to its numeric value, for example TRB equals TBM and MM equals RTM, and check that TraceMode returns whatever mode the window was constructed with. It should also check that the flag tests on TRIGSTATUS and TRACE_STATUS match the expected bit masks, and that Font.ToLogFont fills a LOGFONT with the right face name and height.